The Slot109 file and many other slot source files carry unused using directives that point at TelmeRia namespaces. This adds compiler and IDE noise, hides which modules a file really depends on, and makes namespace reorganisation harder. Those dead imports should go without changing any behaviour.

The Slot109 file in the TelmeRia.Slot.Slot.Slot109 namespace imports TelmeRia.Slot.Minigame, TelmeRia.Shared.Slot.Components.ActionPlans, TelmeRia.Shared.Drawables, TelmeRia.Core.Awaiters and TelmeRia.Core.ReelSceneObjects.Wrappers. As far as I can tell, nothing in the file resolves a type through them. They are probably left over from earlier refactors. I'm deleting only those five and keeping the Monosyne, System and Slots.Common imports, along with the Debug and GameObject aliases, exactly as they are. I'm not reordering or regrouping the rest, so the change stays easy to review.

The same cleanup runs across many other slot files. In two Slot135 ReferenceAnimation files the reference-object types resolve from a different namespace, so there the stale import is replaced by TelmeRia.Slot.Components.ReferenceAnimation rather than simply dropped. For each removed using I have to confirm that no extension method or ambiguous type name quietly depended on it. The real test is that the whole solution still builds with no new ambiguity errors and that the slot behaves the same as before.